The UI and gameplay scripts carry small redundancies that make them harder to read and easy to break. There are needless conversions, a throwaway local, an unused score field, a hard-coded "Guide" preference key, and a movement divisor tied to the frame count only by a comment. The code should read cleanly without changing what players see, and each value should have a single place to change it.

In UIManager, `_root.Find` already returns a Transform, so calling `.transform` on the Clear and Fail results does nothing. In the skin routine, `_tableMaterial` only holds the material of table 0 so its color can be set in the chained assignment. Writing `_tableMeshRendererArray[0].material.color` directly reaches the same per-renderer material, so tables 0 and 2 and `_cubeColor` still get `_tableColor[skinType]`. The guide button writes its preference under the literal "Guide". I want to use a shared key on DataManager instead, so the name is defined once, and I need to check that every read of that preference uses the same key. If the string differs anywhere, players who dismissed the guide would see it again.

The same tidy-up applies elsewhere. UIScore keeps `_score` only to format text, so I can use the `score` parameter directly. In GM, `.gameObject` after Instantiate is probably redundant if `_stagePrefabArray` holds GameObjects; I need to confirm its element type so `_stage` still compiles. UIMove divides by 5.0 while looping `FPS` times, and a comment warns the two must match. Dividing by `FPS` ties them together. Behaviour stays the same only if FPS is 5, so I need to check that. A test should confirm the movement lands on the target, the guide flag persists, and the table colors follow the skin.